When a content download is cancelled partway, the stored version for that category is still advanced. The next sync therefore thinks everything is current and never fetches the skipped items. After one cancel, a later download or the retry offered once storage is freed can also stop straight away, because the cancel state carries over. Separately, stored version numbers such as "1.5" are misread on devices that use a comma as the decimal separator. A cancelled sync must leave versions untouched, a fresh start or retry must run in full, and versions must read the same on every device.

Cancellation in the download path depends on `isDownloadCancelled`. In `ProcessDownloadItems`, each category (cars, drivers, tracks with their scenes, car textures, driver textures, track textures) processes its items and then calls `UpdateCategoryVersion` whenever the server returned a non-empty version. The comments there say a cancel "leaves the old version and the next sync checks again". The code does not keep that promise. The version write checks only that the version string exists and ignores the cancel flag. The loop probably exits early on cancel and then falls straight into the write, so a half-finished category is recorded as up to date. That is the real harm here, because the next sync compares versions, sees a match and skips the missing items.

My fix is to add `!isDownloadCancelled` to each of those six guards. Tracks and track scenes share one guard, so both master rows stay together on cancel as well. I thought about rolling a version back after the fact or writing it per item. Both would be more invasive, and the existing design already intends "write once at the end of the category". The missing piece is honouring the flag at that point. A cancel that lands after the last item but before the write will also skip the write. That is acceptable, because the next sync will just re-check that category.

The second problem is the flag's lifetime. According to its comment, the track-only entry point deliberately leaves the cancel flag and the start offset as they were. So after a user cancels once, a later track download in the same session starts with the flag still set and probably aborts at once. The entry point that takes a `startOffset` also sets up progress without clearing the flag. The storage-full retry path re-enters `ProcessDownloadItems` with the same data, and without a reset it would inherit the cancel that the storage failure may have triggered. I will clear `isDownloadCancelled` in both entry points and just before the retry's `StartCoroutine`. The track entry point still keeps its start offset as it is, and I'll reword its comment so that it no longer claims the cancel flag is preserved. I'm leaving the offset alone on purpose, because it is a separate concern.

The third problem is in the version lookup that reads the "Version" column and matches `masterUniqueKey`. It calls `float.TryParse` with the device culture, so under a comma-decimal culture "1.5" either fails or parses to a different value. The comparison against the server version then goes wrong, which can cause needless re-downloads or skipped updates. Passing `NumberStyles.Float` and `CultureInfo.InvariantCulture` makes the result independent of the device. I still need to confirm that `System.Globalization` is imported in this file. Any other place that formats or parses these version floats also needs a look, so that writing and reading agree. If a write uses the current culture, it could store "1,5", and that would no longer read back correctly.

Coroutine interleaving is an edge case. If a new entry point clears the flag while an older coroutine is still running, the older one would also resume and could write its version. That risk already exists and is not something I am trying to solve here.

Tests should cover the following. After cancelling mid-category, no category version changes, including both track rows. After a cancel, a second track download in the same session runs to completion. The storage-full retry proceeds after a prior cancel. With the thread culture set to something like de-DE, a stored "1.5" is read back as 1.5.